The Termoidraulico control for the gas-system control method sets its dirty flag in the combo and image-combo change handlers with an explicit base-qualified reference, while the rest of the control code uses plain member access. As the UserControls base class is reorganised, these handlers should read consistently with the surrounding code and keep working against the relocated base class. Changing the control method, CDP readings or leak readings must still mark the control as modified so edits are saved on Commit.

Each handler here copies a value into metodoClone and then flags the control as dirty. cmbMetodoControllo casts its SelectedIndex into EnumTipoMetodoControllo. The image combos for the CDP and leak readings unbox EditValue into EnumValoreCDPRilevata, EnumValoreDispersioneGasNaturale and EnumValoreDispersioneGPL. All five then set base.dataChanged to true. Other controls are being moved onto Praticus.UserControls.CtrlBasePraticus and are dropping fields that duplicated base members, so I want this control to reach the inherited flag the same way as the rest of the code, without the base qualifier.

Writing dataChanged unqualified means the same field as base.dataChanged only when nothing in this class or in between declares a member of that name. Before I make the edit I need to check that no local dataChanged hides the inherited one. If one does, the unqualified name would bind to it, Commit and the save prompt would never see the flag, and edits would be lost. I am not adding this.dataChanged, even though the handlers already use this. for metodoClone and the controls. The bare name is the smallest step. The casts and their ordering comments stay as they are. The dependence of the enums on item order and item values is a separate issue.

A test should change each of the five inputs on a freshly loaded control and assert that the base class reports the control as modified, and that Commit writes the expected enum values back.